Photo relations in the photo pack upload path pass bare numbers (200 for the photo category, 3 for the image sub type) to database.Relate. Readers cannot tell what these numbers mean, and they can drift from the named photo values used elsewhere. The call should use the named values. The small path and name helpers should also be tidied.

After the photodata update, the upload loop calls database.Relate(200, photodata.id, photopack.id, 3). It means "a photo, related to this pack as an image," but the numbers say nothing about that. Photo.Category already exists and is used by the gallery media lookup through GetRelatedTableActive. So I change this call to pass Photo.Category, and Photo.SubCategories.Image cast to int for the sub type. This matches how the gallery relate and lookup call sites should read. The values must stay the same, so whoever reads the RelatedContent rows sees no change. I still need to check that Photo.Category is 200 and that the Image enum member is 3. The article relations use sub type 2, and they get their own named value instead of this enum.

While I'm in this file, getImageName, getUploadImagePath and getViewImagePath each store the result in a temporary variable and then return it. I return the concatenation directly. Their behaviour does not change. A test should check that the relate call still writes category 200 with sub type 3, and that each helper returns the same concatenated string as before.